Each reinstall of RD España GOLD QA over an existing copy leaves the previous installation behind as a backup folder, and that folder is never cleaned up after a successful install. The old copy should be removed once the new install and its shortcut succeed, so stale backups do not pile up or block later runs.

The installer's flow: when a copy already exists (had is true), that copy is moved aside to backup. Then stage is moved into final and the shortcut is created. If either step throws, the catch moves final back to stage if it exists, restores backup to final, and rethrows. On the success path, though, nothing ever touches backup again. It just sits there. It probably also gets in the way of the next reinstall, because a Directory.Move into an existing backup path would fail.

The fix is to delete backup recursively, guarded by had, right after the try block succeeds and before the success message. It has to come after both the move and Shortcut, because only then is a rollback impossible. I keep it outside the inner try so that a failed delete does not undo a good install. If the delete throws, it still goes to the outer catch and returns 1 even though the new copy is in place. I accept that for now. A test should check three things: after a reinstall, final holds the new files and backup is gone; a first install (had false) does not try to delete; and a forced shortcut failure still restores the old copy from backup.